Several local variables in the authentication business layer have unclear or inconsistent names. Examples are `params1` for a cleaned wallet address, `r` for a newly created user, an underscore-prefixed local, and an all-lowercase compound name. Rename them to descriptive camelCase so the lookup and registration code reads clearly. Behaviour must not change.

In `GetByPublicAddress`, the result of `AddressCleanup(address)` sits in a variable called `params1`. The lambda then compares `z.LoginData.PublicAddress.ToLower()` against it, and that name says nothing about what is being compared. In the method that registers a new address, the container from `CreateDefaultLoginDataContainer()` is called `r`. It is then given its `PublicAddress` and `Nonce`, saved, passed to `NotifyUserCreated` as `(Z)`, and returned. I rename them to `addressCleaned`, which matches the name the registration method already uses for its own cleaned address, and to `user`. Elsewhere in the layer I fix `usernametrim` to `usernameTrim` and `_authClaims` to `authClaims`. The underscore prefix reads like a field naming convention, which is misleading on a local.

This is a pure rename. Every use inside each method has to change together, including the captured variable inside the `Where` lambdas. If one is missed the code won't compile, so it won't silently drift. The queries, `SingleOrDefault`, the cast, and the save and notify order all stay as they are. Existing tests for address lookup, username lookup, registration and token expiration should pass unchanged. No new test is needed beyond confirming the build.